In the weapon selection screen, each weapon item is given the card's position in the full list of weapon cards rather than the slot the player actually has that card in. Selecting a weapon then equips the wrong slot, or an invalid one. Each item should carry its card's slot index so that selection matches what the player owns.

Right now the state loops over AllCardsWeapon with Each((card, count) => ...) and passes count, the card's position in that list, into pref.Init. The same loop already computes index as userData.CardWeaponSlot.IndexOf(card.ID), which is the player's slot for that card. Elsewhere, the equipped weapon is looked up as CardWeaponSlot[CurrentUsedCardIndex], and Single() throws unless exactly one card matches that ID. So whatever the item reports has to be a slot index, not a catalogue position. The two only agree when slots happen to mirror the catalogue order.

The fix is to pass index to Init and to correct the comment that says count is used on purpose. I'm not changing the loop. index comes from IndexOf and could be -1 for a card that isn't in a slot. I still need to check that the branch creating the item only runs for slotted cards. A test should use slots ordered differently from AllCardsWeapon and assert that selecting an item makes CardWeaponSlot[CurrentUsedCardIndex] equal that card's ID.